A delivery job that is still waiting in the queue cannot be paused: a Pause request on it is refused, so the job starts as soon as a slot frees up. Users should be able to hold a queued, not-yet-started job, have it stay Paused even when capacity becomes available, and have it deliver normally once resumed. Jobs whose run is over should still refuse Pause.

Pause() refuses the request when the job is Pausing, Paused, Completed or Sending, when a fatal error is active, or when IsJobComplete is set. Its own comment says this refuses pausing "when no run is in progress", so a job that has not started yet falls into that refusal. That is the bug. IsJobComplete is too broad a check here. I'll test against _jobProcessingState != JobProcessingState.ProcessingComplete instead, so only a finished run blocks the pause. I'll update the comment to say a queued job is held until resumed. The Pausing state and the JobDelivery.Execute(StateOperation.Pause) call stay the same. I still need to check that JobDelivery handles a pause for a job that never started, and that the queue scheduler skips a Paused job instead of starting it.

The existing engine test covers only a job submitted while delivery is globally paused. I'll extend it. With delivery unpaused, I set MaxActiveJobs to 0 so a second job stays queued, then pause that job and check the call succeeds. Next I raise MaxActiveJobs to 3 and wait to show capacity alone doesn't release it. Both jobs must stay Paused with nothing stored. Each must resume successfully and reach Completed with its content stored.